The comments in LevelTimer restate too much: they spell out how other classes use the value, down to their formulas, and that can go stale if those classes change. Trim them to a short note on the units, with no change to how the timer behaves.

LevelTimer has three comments. One at the class level says the time follows game time. One on CurrentTimeInMilliseconds says the value is in hundredths of a second, then explains how LevelScore compares it with medal times (seconds * 100) and how the level select divides bestTime by 100. One on StartTimer explains the reset flag. The detail about the other classes is the weak part. It ties this file's comment to formulas in code elsewhere, and if either of those changes, the comment quietly becomes wrong.

The one fact that must stay is the unit. The property name says milliseconds, but the value is in hundredths, and a reader would be misled without that note. So I keep a one-line comment that gives the unit and names LevelScore and the level select as readers, with no formulas. I drop the class-level comment and the reset comment, judging that StartTimer's parameter name reads clearly enough on its own.

Nothing executable changes, so there is no new behaviour for a test to pin down. Compiling and the existing timer behaviour are enough to check. The other files changing alongside this one probably get a similar comment tidy, and they still need a look to confirm that.